When a device's config is retrieved and decoded, the encryption type in the packet is dropped. The comms path group's encryption data is cleared per device before decoding, so nothing gets recorded. The encryption type reported by the device should be captured, not ignored.

Right now the decoder reads `encryptionType` from the packet. It only writes it into `_commsPathGroupData.EncryptionData` when that object already exists and its type differs. The existing comment admits that the data is cleared per device before decoding, so the condition is effectively never true and the value is lost. The fix is to create a `CommsPathEncryptionData` when the field is null, carrying the current `subType`, and then run the same differ-and-update path. When the type changes, the existing "update key manually" handling still runs, which is probably what we want for a freshly created object too.

I'm using `??=` so an existing instance is preserved rather than replaced. That keeps whatever key state it holds. The sibling decoder has the same flaw, and its comment notes that a type of 0 clears the key. It needs the same create-when-absent step so both paths behave alike. One edge case: a new object's default EncryptionType probably equals 0, so a packet reporting 0 would not count as a change. That needs a look. A test should decode a packet into group data whose encryption data is null. It should then assert that the object exists with the packet's type and the right SubType.